Sheets whose names contain spaces or special characters come back from the Excel schema quoted, like "'My Sheet$'". Today the name is left as "'My Sheet$" instead of "My Sheet". These names need to be read correctly. Also, unrecognised file extensions should cleanly report failure.

When a schema row's name ends with "$" or "$'", the code currently chops off exactly one character. A plain "Sheet1$" becomes "Sheet1", which is right. A quoted "'My Sheet$'" loses only the closing apostrophe, though, so LastWorkSheet keeps the leading quote and the dollar sign. I want to handle the quoted case on its own. If the name both starts with "'" and ends with "$'", I take the substring from index 1 and drop the last two characters. If it ends with "$'" but has no leading quote, I drop two characters. Otherwise I drop one. The existing step that turns "''" back into "'" then runs on the unquoted name, which is the right order. A test should cover "Sheet1$", "'My Sheet$'", and a name with a doubled apostrophe inside quotes.

In the extension switch, ".xls" and ".xlsx" set bRes, but any other extension leaves it at whatever it held before. I'm adding a default branch that sets bRes to false, so unknown extensions report failure explicitly.